The WPF screens for works, events, chapters, collections, user groups and enumeration groups fail to compile, or risk binding to the wrong type. Short names such as `Data.EntityState`, `Data.Objects.ObjectContext`, `Permisos` and `enumeraciones` no longer resolve to a single type, probably because another imported namespace now exposes members with the same names. Every one of these references should point unambiguously at the intended type so the project builds cleanly again. The screens' behaviour must stay exactly as it is today.

The work control switches on `obra.EntityState` using `Data.EntityState.Modified`, `Added` and `Deleted`. Its `ObtieneContexto` returns `Data.Objects.ObjectContext`. The language and genre queries type their range variable as plain `enumeraciones`. The sibling controls and `Comun.ObtienePermisos` declare their return type and locals as plain `Permisos`. All of these lean on partial qualification or project imports. The compiler is probably now finding more than one candidate for `Data`, `Permisos` and `enumeraciones` among the imported namespaces, or is settling on the wrong one. A partially qualified `Data.` in VB is especially fragile, since any imported namespace with a `Data` child can capture it.

I could reorder or drop imports, or add import aliases, but that is less local and harder to see. Another import added later could still shadow the name. Fully qualifying each reference fixes the meaning at the point of use. The code already names the types it means: `System.Data.EntityState` for the entity state, `System.Data.Objects.ObjectContext` as the context type the interfaces expect, `bdMiroLia.enumeraciones` for the entity (the events screen already calls `bdMiroLia.Utilidades`), and `tsWPF.Permisos` for the permission type that `IApCabLin` and `IApLineas` return. The implementing signatures have to match those interface members exactly, so qualifying to the same types keeps the `Implements` clauses valid.

Beyond this file, the same `Data.EntityState` comparison in the work-version control and every `ObtienePermisos` implementation need the same treatment. Both `Comun.ObtienePermisos` overloads also change, including the `New Permisos()` they construct. The collections query still uses bare `colecciones`, and I want to check whether it and other unqualified entity names are affected too. No logic changes. The Modified branch still compares the original code and renames the folder. The Added branch still generates `autores.Codigo\Codigo`. The Deleted branch stays empty.

The main check is that the solution builds without ambiguity errors. Beyond that, a test should confirm that saving a modified work still moves its directory, that adding a work still creates one, and that `ObtienePermisos` still returns the same flags, including the chapter screen forcing `Nuevos` to False.